The kinematics status tile in the robot status bar starts out by assuming the robot is in the Normal state. If the robot is already in an error state when the tile is built, it shows the success bar until the next state change arrives. It should show the real current state from the start.

In the constructor, the tile subscribes to KinematicsManager.Instance.ConnectionChanged and to KinematicStatusChanged on Blackboard.Instance.KinErrorHandler. It then calls Update with a hard-coded KinematicState.Normal to draw a first frame. With no robot connected, that still reads "Not connected". With a connected robot that is already faulted, though, the tile shows the Normal layout and a green bar. It stays that way until the next KinematicStatusChanged event, which may not come for a long time because the state is not changing.

The fix is to seed the first Update with KinErrorHandler.KinematicErrorState instead of the constant. That way the first drawing uses the same source the event handler reports from. I should probably check that this property is already valid by the time the constructor runs, and that its type is what Update expects. The comment also needs updating. A test should build the tile while the handler is already in an error state and assert that the error layout is shown. It should also check that the disconnected case still shows "Not connected".